Party battle has no test proving a match ends once every one of the player's cards has its bingo, even when rivals are still playing and balls remain. A regression could leave the player waiting for the draw to run out. The wanted outcome is a test that pins this end condition down.

The party battle tests already cover starting a battle and refusing entry with too few tickets. None checks how a match ends. Starting with two cards takes a seeded random state, a ticket count of 2, the login-bonus flag cleared, then OpenCardSelect and PlayBattle with "2". After a short wait we should be in the NewPartyBattle scene. I can then drive play to the result with the existing PlayToResult helper and read NewPartyBattleModeManager.

What the test must pin down is the cause of the ending. Every card in blockManager.bingoCardList has bingoFlag set. The draw is not exhausted, because currentBingoNumber is below totalBingoNumber. The player has not run out either, because zanki is above zero. If the match stopped for one of those other reasons, the test would fail. I'm fixing the seed at 3 so the run repeats. It is probably worth checking that this seed really lets both cards reach bingo before the balls run out.